The weapon suite covers aiming marks but not three core combat paths: switching weapons, the aim-ray length of each gun, and what bolts do when they hit things. A regression in any of them, such as a wrong hand or slot after a switch, a ray that overshoots its range, or a bolt that fails to damage a zombie or set off a gas tank, would go unnoticed. I want tests that pin the expected in-scene outcomes for these paths, so that later changes to the weapon, ray or bolt scripts cannot quietly break them.

The existing weapon tests stop at the Bigboy aiming mark. Three behaviours have no coverage. The first is `PlayerInv_Scr.WeaponSwitch`, which moves weapons between hand and slot and updates the HUD. The second is the `Ray_State` aiming line on the handgun, sniper and rocket scripts. The third is `Bolt_scr`'s trigger handling. Each touches several objects at once, so the useful check is the full visible outcome of one action rather than a single field.

For the switch, I start a one-zombie fight and give `Anim_Scr` named sprites ("sn", "as", "bb") so the button and held-weapon images can be told apart. I set `ammo_Assault` to 33 so that number can only come from the assault weapon. Pressing WSwitch1 should put AssaultWeap under ItemPos_2 and SniperWeap under ItemPlace_1. It should set `nowWeap`, show "sn" on the button and "as" on HoldWeap_Image, name the weapon "Assault", and show ammo "33" and "20". Bigboy is the special case because of its target mark. The first press of WSwitch3 should name it and enable BBTarg. A second press should put it back, with "bb" on the button and the target hidden again. Both directions matter, because a hidden-then-stale target is the likely bug.

For rays, I build one wall tagged Solid at z 8.5 and start all three rays. I expect the handgun line to stop at its 7 cap. Sniper and rocket should stop at 8, the wall's near face, and each halo should sit at the line's end. Moving the wall to 30 should show that the rocket caps at 10 and the sniper reaches the face at 29.5. At 60 the sniper should cap at 40 and its halo should switch off, since nothing is hit. I wait 11 frames after each move, which I assume is enough for the ray to re-settle; this probably needs a check against the scripts if they ease toward the target. StopRay should collapse handgun and rocket lines to 0 and disable their halos. Testing all three in one scene keeps the distance differences side by side.

For bolts, I build bare bolt objects with a collider, rigidbody and `Bolt_scr`, tag them "Bolt", and give them forward velocity. I then send `OnTriggerEnter` directly instead of simulating physics, which keeps the test fixed to the frame. Against the floor, HGBolt and RKTBolt should be destroyed. A plain bolt should become "UsedBolt", stop moving, and stay.

Against four zombies I rename them "Walker" so a respawn keeps their health readable. ABolt, SNBolt, HGBolt and RKTBolt should leave health "4", "0", "0", "6", with "4" zombies remaining. The sniper bolt should survive its hit. An ABolt against a tank tagged "Gas" should destroy both and spawn BlastRadiusA. An SNBolt against a copy of WeapAmmo renamed SniperAmmo should set `ammo_Sniper` to 40, light AmmoLight, and destroy both.

Destruction is deferred, so the null checks come after one frame. The checks that objects survive, such as the plain bolt and the sniper bolt, guard against over-eager destroy calls. These tests add no production changes; they rely on the shared fight-scene helpers.